The gifting page's cars grid never fills on its own. A car only shows up there if a tile is built by hand and pushed into the page. In the game, the player opens gifting from the garage's gifts button. The page should then list a tile for every car the player owns, tied to the garage's cars. Picking a tile should then work like any other click.

Today GiftingPage's refresh only walks the GiftCarButton children already under carsGrid and calls Setup on each. Nothing creates those tiles from the player's inventory. The social test shows the gap: it builds a GiftCarButton by hand, points its grid at carsGrid's own UIGridSelected, and sends OnSelect to the page directly. The car icons on the GiftRequestIcon rows also have no grid to find their cars in. I plan to give the page a template tile and a reference to the garage's UIGridSelected. On refresh, for each item in MyItems whose produdctID has no child of that name under carsGrid, it instantiates the template, names it after the car id, parents it to carsGrid, sets CarId, sets grid to the garage cars, and activates it. Looking tiles up by name keeps repeated refreshes from duplicating them. UpdateItems also points each row's carIcon.grid at the garage cars before Setup. I reuse the garage grid rather than keep a separate list on the page, because the garage already owns the car objects.

The test should build the real flow. It sets up a garage camera rig and a CarsGrid with a car_lc car, assigns garageCars, and opens the page by clicking a SetActive gifts button. It then finds the generated tile with carsGrid.Find("car_lc") and clicks it, instead of faking OnSelect. How the carTile template gets set in the test setup probably still needs a look.